The flat-pattern view on the generated sheet-metal drawing ("WIDOK1") has no proper caption. Under the view it should read "ROZWINIĘCIE BLACHY" with the view scale in parentheses, on a new line. That way anyone reading the drawing can tell it is the unfolded blank and at what scale it is drawn.

The drawing run already places a flat view, WIDOK1, at scale 1:1 beside a bent view, "BLACHA PO GIECIU", on an A2 sheet, and the test checks their sizes and the bend line. Nothing yet pins down the flat view's label, so the caption probably still shows Inventor's default formatting, or a hard-coded scale that would drift if the scale changed. I want the label's FormattedText set to a line break, then "ROZWINIĘCIE BLACHY (", then the DrawingViewScale field tag, then ")". Using the field tag instead of writing "1:1" as text keeps the caption correct if the view is rescaled.

The code that creates the flat view in the drawing generator needs to set this label. The bent view's label probably needs a look too, for consistency. In the test I cast flat.Label to DrawingViewLabel and assert the exact FormattedText string, including the leading <Br/> and the Polish diacritic Ę. That catches any encoding or spacing slip.